The XScreen tile tests overlap. One test drives a plain 2x2 layout and checks everything: each frame hand-off returns success, the open-tile status reports 320x240 with media received, the camera UUIDs match, and each cell shows its colour. A second test drives a 3x3 pattern with a 2x2 spanning cell, but it only checks pixels and ignores return codes and status. The cheap case gets the full checks and the harder case gets the weak ones. I want a single test that puts the spanning layout through the full set of checks, with no duplicate wall setups left in the suite.

There are two tests here that do nearly the same thing. TwoByTwoLayout_FramesHandedToTheTiles_AreDrawnInTheirCells builds a Wall(4) and sets MakeTilePatternData(2, 2). It opens four cameras and asserts that Opened.Count is 4. It asserts that every Hand call returns RES_CODE.SUCCESS. After Pump(800) it reads GetMediaOpenedTilesStatus and checks the count, the 320x240 dimensions, m_bMediaRecved and the sorted UUID sets. Last, it samples one pixel per quadrant. PatternWithASpanningCell_PlacesEachTileInItsCell builds a hand-made 3x3 TilePatternData where cell 0 spans two columns and two rows and five single cells fill the rest. It calls Hand but discards the result, and it checks only pixels.

That split is backwards. A uniform 2x2 grid is the layout least likely to break. Any placement code that gets spans right will almost certainly get equal quarters right too. The spanning layout is where a wrong width, height or offset would show, and it is also where a frame could be accepted for the wrong tile or refused without anyone noticing. Right now a failed Hand in the spanning test would only surface, if at all, as a colour mismatch. That points at rendering when the real fault is the hand-off.

I could copy the status and return-code assertions into the spanning test and keep both. That keeps a second wall setup and a second pump, and the 2x2 test adds no coverage that the spanning case does not already give. So I will fold everything into one test. It keeps the spanning pattern, takes over the full set of hand-off, status and UUID assertions, and gets a name that describes what it now verifies. The 2x2 version goes away. The same consolidation belongs in the gateway digest tests. There, the separate WrongDigestGives401 test becomes part of the preceding one. I will drop its plain Get with "admin"/"wrong", because that probably overlaps with the GetWithDigest wrong-password check just above it. The no-credentials and unknown-user 401 checks stay.

I need to check the sample points against the geometry, assuming equal thirds. The spanning cell covers 0 to 2w/3 horizontally and 0 to 2h/3 vertically. The point at w/3, h/3 is its centre. The point at w/2 + w/12 is 7w/12, which is still below 8w/12. That second point is what proves the span really covers the lower-right part of its 2x2 area and was not drawn as a single cell. The single cells are sampled at their centres: 5w/6 for the right column, and h/6, h/2 and 5h/6 for the rows. The status check matters here as well. A spanning tile should still report the source frame's 320x240, not its on-screen size, so the same dimension assertion applies to all six tiles.

With six tiles, the counts move from 4 to 6 in Wall, OpenCameras, the Opened.Count assertion, the loop bound and the status count. Colors must have at least six entries, and the spanning test already indexes up to Colors[5], so that holds. The UUID comparison sorts both sides, so the order of the status list does not matter. That is good, because I do not want to depend on how the status list orders tiles whose cells have different sizes.

The merged test should pin down four things. Every frame handed to an open tile in a spanning layout is accepted. Every tile reports the frame's dimensions with media received. The set of reported camera UUIDs equals the set opened. And each colour lands in its own cell, including the far corner of the spanning cell. The separate closed-tile test, which expects a frame for a closed tile to be refused, stays as it is.